Pressing Execute on the input panel during a process that needs more than one range, such as the BS circle calculation, runs and registers the process after only the first range. It should instead move on to the next range input, and only calculate and register once every range has been given.

Right now MenuItemExecute.Execute hands straight to ContAnaManager.ExecuteController.MenuExecute, whatever state the active process is in. For a two-range process like CalcBSCircle (left flank, then right flank of a groove), the first press therefore computes with half the input and adds a result to ContAnaProcessResultList. The process itself already knows whether it is multi-operation and can step forward. So the simplest fix is for Execute to cast ActiveProcess to BaseContAnaProcess and ask it. When MultiOperation() is true, Execute calls NextOperation(), then the manager's OnNextPointInput() to reopen point input, and returns without executing. Otherwise it falls through to MenuExecute as it does now. This keeps the sequencing with the process rather than spreading it through the execute controller.

I'm assuming MultiOperation() turns false once the last operation is reached, so the final press executes. That still needs a look. The test helper's Execute<T> should go through MenuItemExecute so that tests follow the real button path. A test should drive a groove made of two arcs through two ranges. After the first Execute it should assert that the result count is unchanged. After the second it should assert exactly one new result, with the ball centre at the expected X and Z.